The restaurant-completed popup and the other cooking-flow views no longer work with the shared state helpers. Their calls to switch or wait on a control's state do not match those helpers, and there is no way to wait until a state is left. The popup must report that it is hidden only once its "popup_hide" animation has fully finished. The fly view must likewise be able to wait until its "flying" state is entered.

In this view, `ToState`, `ToStateAsync` and `WaitForStateAsync` are all called with a named `prefix:` argument. The helpers in `BB.MonosyneExt.Utils` take a `stateId` and look it up through `GetStateById`, so the `prefix:` name does not bind. The file also lacks a `using` for that namespace, which it needs to reach these extension methods. The hide wait asks for `WaitForStateCondition.Exit`, which the enum does not have yet. I could rename the helper parameter to `prefix`, but the helper resolves an exact id rather than matching a prefix, so that name would mislead. Passing the id positionally keeps the call sites independent of the parameter name. For the same reason I pass the cancellation token positionally in the unlocked popup. Beyond this file, the other cooking-flow views need the same call fixes, and the fly view needs an `Enter` condition.

In the helper, `Exit` has to branch off before the active-states loop, because that loop only answers whether a state is reached, not whether it is left. The exit wait unsubscribes itself as soon as the state's `Exited` event fires and then finishes. If the state is not active, it returns an already finished task, so awaiting a hide that never started cannot hang. A test should check both paths. It should also check that `Enter` behaves like `Beginning`, and that `WaitForHideAsync` completes only after "popup_hide" is left.